The method that builds the comma-joined alert string from a MsgDataSortDto names its fixed key-order list with a vague name like `list`. The same logic elsewhere uses other names. The list should have a clear, consistent name in every copy so readers see its role, and the output must not change.

Right now the method takes the key list "id", "alertType", "deviceCode", "deviceName", "createTime", "alertSource", "featureId", "msg_req_no" and reads each one through PropertyValue<MsgDataSortDto>. A null value becomes "" and anything else is converted with ToString(). Each result goes into sortArr. The list itself is just called `list`, which says nothing about its job of fixing the field order. The same code in the other view models calls it `SortArr`, which is easy to confuse with `sortArr`, or `list2`. I'm renaming it to `sortKeys` in all copies and leaving the behaviour alone. I'm not merging the copies into one shared helper, because that's a bigger step than this naming cleanup.

The key order, the null-to-empty rule and the comma join all stay exactly the same, so an all-null DTO still gives seven commas. A test should check that an all-null DTO produces exactly seven commas. It should also check that a DTO with only the first two fields set, "a1" and "7", produces "a1,7,,,,,,".